The input and display controls in Hmi.UI refer to the same `DigitalTypes` values under several different naming schemes. Depending on the file, you see `BCD_D8`/`Int_D16`/`Real_D32`, PLC-style `USINT`/`DINT`/`LREAL`, `INT8`/`UINT32`, or `unsignedByte`/`unsignedWord`. The names don't say which encoding and width a case handles, so the switch statements are hard to read and easy to get wrong.

Every control should use one consistent vocabulary that states the encoding (BCD, hex, signed, unsigned, float) and the bit width. Input validation and display behaviour must stay exactly as they are today.

This control's text-validation switch dispatches on `supportType` with names like `BCD_D8`, `Hex_D32`, `Int_D16`, `UInt_D64` and `Real_D32`. The "D" suffix says nothing, and "Int" versus "Real" is only loosely tied to the C# types the branches actually use. Those types are `SByte`, `Int16`, `Int32` and `Int64`, their unsigned counterparts, and `double`. The sibling controls use yet other spellings for the same concepts: PLC names like `USINT`, `BYTE` and `LREAL`, `INT8`/`UINT64`, or `unsignedByte`. That variety is why I want one scheme everywhere: an encoding prefix plus an explicit bit width. This file then reads `BCD_8Bit`…`BCD_64Bit`, `Hex_8Bit`…`Hex_64Bit`, `Signed_*Bit`, `Unsigned_*Bit`, `Float_32Bit` and `Float_64Bit`.

The rename is purely about labels, so every branch body stays as it is.
- The BCD cases still call `VerifyHelper.GetBCDValue` with widths 8, 16, 32 and 64.
- The hex cases still call `GetHexValue` with `maxValue` cast to `ulong`.
- The 8, 16 and 32-bit signed and unsigned cases still format through `MathHelper.ToDoubleString` after dividing by `10^decimalNum`.
- The 64-bit signed and unsigned cases still go through `ConvertHelper.StringFormat`.
- The float cases still validate via `VerifyHelper.GetValue` against `maxValue` and `minValue` cast to double.

The real risk is pairing a new label with the wrong body. For example, I must not put `Signed_16Bit` on the `Int32` branch, or `Hex_8Bit` on a 16-bit call. So I'll map each old name strictly by its width and signedness: `Int_Dn` becomes `Signed_nBit`, `UInt_Dn` becomes `Unsigned_nBit`, and `Real_D32`/`Real_D64` become `Float_32Bit`/`Float_64Bit`.

I could keep the old members as obsolete aliases and migrate gradually. That would leave multiple names meaning the same value, which is exactly what makes these switches confusing now. Aliases with equal values would also have to be kept from colliding as separate case labels in the same switch. A full rename across every control gives one vocabulary and lets the compiler flag any file I miss.

The other switches need the same care. The display formatter must keep BCD showing hex digits with A–F masked as asterisks, and hex showing the raw hex text. It must keep signed and unsigned using a fixed `F{decimalNum}` format and float using the fewest exact decimals. The max-value setup code must keep deriving BCD limits from a run of '9' digits parsed as hex.

In at least one other control, the old labels look mismatched with their bodies. `INT8` sits on a BCD call and `FLOAT` on what is now `Signed_8Bit`. When I relabel those, I need to read each body rather than translate names mechanically. I also still need to check how `DigitalTypes` is declared and persisted. If project files store the underlying integer values, member order and values must not change; if they store names, a rename affects loading existing projects.

Tests should confirm that behaviour is identical per type.
- Each BCD and hex width passes the right bit count and rejects out-of-range text.
- Each signed and unsigned width clamps and formats with `decimalNum`; for example, 3 with two decimals displays as "3.00".
- The 64-bit integer paths still use `StringFormat`.
- The float types still compare against `minValue` and `maxValue`.

A full solution build is the quickest check that no stale member name is still referenced.